The message box helpers in the view model layer are cluttered with explicit casts that add nothing. When showing the dialog, the owner is cast to INotifyPropertyChanged and the dialog view model to MvvmDialogs.IModalDialogViewModel. Afterwards the view model, already a MessageBoxDialogViewModel, is cast back to that same type before its MessageButton is read. This noise makes the code harder to read and review. It should be cleaned up so the calls read naturally, with no change to which owner is used, the dialog shown, or the result returned.

Both message box methods build a MessageBoxDialogViewModel and pass it to ViewModelLocator.DefaultDialogService.ShowDialog<MessageBoxDialog>. The owner argument is cast to INotifyPropertyChanged and the dialog argument to MvvmDialogs.IModalDialogViewModel. After the call, both methods switch on ((MessageBoxDialogViewModel)messageBoxDialogViewModel).MessageButton. The local is already that type, since other members such as CaptionText, OKButtonTextCustom and CheckBoxChecked are read or set on it with no cast, so the cast before MessageButton does nothing.

I plan to drop the casts and pass ownerViewModel and messageBoxDialogViewModel directly. In the public overload the null-coalescing form needs care. ownerViewModel ?? ViewModelLocator.Instance.Main only compiles without the casts if the two operands share a type, or one converts to the other. I also need ownerViewModel's declared type to convert implicitly to what ShowDialog expects, and MessageBoxDialogViewModel to implement IModalDialogViewModel. If it does not implement that, or the owner parameter is typed more loosely, removing the casts breaks the build or changes overload resolution. I should check the parameter type, the signature of Main, and the ShowDialog overloads before relying on this. The other overload passes the owner with no fallback, and that behaviour stays as it is.

None of this should change behaviour. The null-result path still returns defaultResult, and the checkbox result and MessageButton switch still read from the same object. A test could show each overload with a null owner and a given owner through a fake dialog service. It should assert that the same owner and view model reach ShowDialog, and that the results for a null or non-null dialog result match the current mapping.